The layer manager panel's bindings point at paths that don't fit its current view model. The layer count badge, the object-type icons, and the parent-lock state of rows are affected. The panel also has no simple way to show an empty state when there are no layers. Make the panel reflect the actual layer list and react when it changes.

Today SvgLayerManagerViewModel exposes Layers as a reactive ObservableCollection, but nothing tells the view whether it is empty. The count badge binds to "Workspace.LayerCount" rather than to the collection the view model actually holds. In the row template, the icon binds "ObjectType" and the lock bindings go through "ParentGroup.Model.IsLocked", paths that probably don't match the item type anymore. I'll rebind the count badge to "Layers.Count", the icon to "ElementTypeLabel", and the lock bindings to "ParentObject.IsLocked". Those lock bindings get fallbacks of false and true so top-level items without a parent still evaluate.

For emptiness I'm adding a computed HasLayers => Layers.Count > 0 rather than a converter in the view, so the view can bind a plain bool. Its notifications are the subtle part. Layers is replaced wholesale, as in RebuildLayers, and it is also mutated in place. So I watch x => x.Layers.Count with WhenAnyValue, which follows both the property swap and the collection's Count changes, and I raise HasLayers from there. It fires once initially, which is fine. A test should check that HasLayers flips on add, on clear, and after the Layers instance is reassigned.